Comparing two element collections with IsEqual does not follow the rule their hash code already uses: same objects, in any order. Collections that hash alike probably do not compare equal, so lookups and change checks that depend on IsEqual can misbehave. Equality should match the hash rule, including when the other side is an object list.

GetIsEqualHashCode on this collection XORs each item's GetIsEqualHashCode, so the hash ignores order. I don't see an IsEqual override in this class, so it probably falls back to a base rule that does not treat two lists of the same objects as equal. That breaks the contract that equal elements share a hash. I'll override IsEqual to accept only another IElementCollection with the same Count, where every item pairs with a distinct item on the other side by item IsEqual. I'll call AutoSubscribe first, as the hash method does. Comparing by position would be quicker but would not match the order-free hash. A hash set would use reference identity, not item IsEqual. So I'll use a nested loop with a matched flag per slot. That is quadratic, but it handles duplicates correctly.

For an object list to be compared as the other side, IObjectList must also be an IElementCollection. Count and Clear then come from two interfaces, so the interface needs one redeclared member of each, and implementers probably need a look. The Eco.ObjectSpace using is no longer needed here. Tests should cover: the same objects in reversed order compare equal; [a,a,b] versus [a,b,b] compare unequal; different counts and non-collection elements return false; two empty collections are equal.